When a disc is ejected while tracks from it are queued for ripping, those queued rips stay in the transcode queue even though their source is gone. Ejecting a disc should stop and remove its pending rips and tell the user that this happened.

Today a disc's tracks can be selected and transferred, which puts them into the transcode manager's Items. If the disc then vanishes, for example its directory is deleted and the view refreshes through UpdateState(false), the queued rips probably remain and later fail with no clear explanation. I want the refresh path that notices a disc is gone to also drop every transcode item sourced from that disc, and to show an SNMessageBoxForm saying so. Only that disc's items should go; anything from other sources should stay queued.

The test pins this down end to end. It builds a disc with MakeDisc(120, 3, 4), cancels the disc-info dialog, and waits until both items are listed and selected. It then transfers them and checks that two items are queued. Next it deletes m_disc and calls UpdateState(false). It asserts that the message box appeared, using ViewTests.Answer, and that the queue is empty. This needs the MediaManager.Dialogs using for SNMessageBoxForm.